The plot-label setup in the group sequential plot code is hard to read and inconsistent. The label fields use cryptic one- or two-letter names such as T, X, Y, T1, T2 and G. The same initialization call reaches the Labels object under a different method name in almost every caller: SetTextLabels, SetDefaults, VL, SetScale, and others. The label fields should have descriptive names, and every caller should use one clearly named call to load the variable info, so the plotting setup is easier to maintain.

In the two plot setups in GSOneMeanZNI, the fields on A.Labels are filled in one after another. XVar and YVar get text, T is set to ZStats, X and Y copy XVar and YVar, T1 is set to NONE, and OutMsg mirrors T. Then SetTextLabels(0, 0, 0) is called. The sibling classes run the same sequence but end with SetFontsDefault, SetAxes, SetDefaults, VL, ConvertZTLabelsToT, AddCommonLabels, SetLegLabelAndPos, SetScale or SetVarFormats. Each one takes three arguments right after the labels are filled. That suggests they all mean the same initialization step under scattered names, though I still need to check the Labels class to confirm they really do the same work. I am settling on LoadVariableInfo as the single name, because it says what the step is for. The fields become LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel. XVar and YVar already read clearly, so I am leaving them alone.

This is a rename only. The values, argument order and the order of assignments stay exactly as they are. Every caller in the project has to move to the new names at the same time, or the build breaks. That includes the ones that pass xVarNo or False as the first argument. A build plus a check that the plot titles, axis labels and OutMsg still come out the same is enough to pin this down.